Once any read or write against the central hits an error, the failure seems to stick. Later read and write operations in the protocol services, such as programmed activation/deactivation, sirens, keypads, event codes and Ethernet config, still report failure even after a reconnect. Each new operation should start clean and report only its own outcome.

The protocol services keep an `_anErrorOccurred` field that the exchange helpers, probably `TryToExchangeInfo`, set when an exchange with the central fails. Each read or write method first makes sure the connection is up, calling `Central.ConnectAsync()` or `ConnectAsyncRemote()` if needed. It then builds an `EEPROM` packet and exchanges data. Nothing in these methods clears the flag before the work starts. So once one operation fails, the flag probably stays true for the life of the service instance, and every later call that checks it reports failure even when its own exchange succeeds.

I'll reset `_anErrorOccurred` to false right after the connection step and before the first packet is built, in both the read and write paths. I'm resetting at the start rather than clearing after a failure is reported. That way each operation owns its own result, and an early return or exception elsewhere can't leave the flag stale. Putting the reset after the connect step also covers the case where reconnecting is what recovers from the earlier failure.

The same fix applies to every service with the same shape: sirens, keypads, controls, scheduled auto-arm, the events buffer, event codes and Ethernet. It's still worth checking that no caller relies on the flag carrying over between calls.

A test should force one failed exchange, then run a successful operation on the same instance and expect success.